The sector-size validation in the engine stream base class compares the storage type against a private constant cast from the raw number 0. That hides the fact that it only applies to disk. The comparison should read as an explicit disk check, so the condition is clear and can't drift from the enum's meaning.

Right now EngineStreamBase declares a private DiskStorage constant as (StorageDevice) 0. It uses it in the check that throws SQLsafeException when the geometry's block size is not a multiple of config.BytesPerSector. The check only runs when BytesPerSector is non-zero. The cast hides intent, and if the enum values were ever renumbered the check would silently target the wrong device. I'll compare against StorageDevice.Disk directly and drop the constant. I'm assuming Disk is the member whose value is 0; I'll confirm that in the enum declaration before relying on it. The related cleanup in the compression output stream also needs a check: it swaps its numeric storage and encryption casts for named members, and Tape must be 1 and each EncryptionType member must keep its old numeric case.

Behaviour should not change. A test should pin that disk storage with a misaligned block size still throws. It should also pin that a zero BytesPerSector or a non-disk storage type skips the check.